On stage 5, a ship boat whose remaining troops run out partway through a lot of spawns stops and never moves on. It should leave as soon as it has no troops left, even when the current lot is not finished, so the stage keeps progressing.

In BoatController, each spawn decrements both m_EnemyCounter and m_SpawnSize. The switch to C_ENEMY_MOVE happens only when m_EnemyCounter drops to zero or below. If a boat starts a lot of four with only two troops left, m_SpawnSize reaches zero while m_EnemyCounter still has budget. The state never changes, so the boat sits in place with nothing left to spawn. The fix is to also move on when m_SpawnSize is zero or below. I'm extending that condition rather than clamping m_EnemyCounter up front to the remaining troops. That keeps the lot logic untouched and covers any later path that lowers m_SpawnSize.

The test starts stage 5 and instantiates a boss boat from ShipController's m_BossTmpl at m_LaneStage[1]. It sends SetTargetStage 5 and sets m_SpawnSize to 2. It then waits for m_SpawnSize to hit zero. Finally it checks that the boat's x position moves back by more than one unit, which shows the move state really takes over.